When the reward health gift dialog succeeds, the caller's callback is never invoked, so code waiting on the outcome only hears about cancellation. The success path should report result 0 to the callback, and a cancelled dialog should not be able to fire its callback more than once.

On the success path the dialog fills an OnDialogResultEvent with resultCode 0 and null data, sends it through Message<OnDialogResultEvent>, and then dismisses itself. The eventAction stored on rewardHealthGiftDialogInfo is never touched there. The cancel path does call eventAction(-1, null) before Close(). So any caller that relies on the direct callback rather than the message never learns of a success. I will keep the broadcast message as it is and also call eventAction(0, null) after it, guarded by the same null check the cancel path uses, so both ways of listening see the same outcome.

On cancel I clear eventAction right after calling it. That keeps a second trip through the cancel handler from firing it again, and it also stops anything later in Close() from reaching a stale callback. Whether the success path needs the same clearing depends on how dismiss(true) tears the dialog down, and that still needs a look. Tests should check that success invokes the callback exactly once with 0, and that cancel invokes it exactly once with -1.